The level tests for the scene special do not play the sample levels the way a player reaches them. Today they copy the level files by hand into the SpecialLevels folder under the data directory, set the level name in the cloud preferences, and load the scene directly. That skips the portal's download and its naming, so a broken purchase, download or load from the portal goes unnoticed. The tests should reach each sample level through the portal menu: buy it with ice creams, play it, and end up in the scene special. The run test should also check that the level's snow appears.

Right now Play starts the server and the game, builds a SpecialLevels directory under the returned data path, and copies the files of the chosen sample level from the stub backend's SampleLevels folder into it. It then sets LevelManager.currentLevel, resets Popup.count, writes "special" plus the id into the "special_levelname" preference, and calls Engine.LoadScene("special"). The comment calls this "names it as the portal does". That naming is exactly the thing I am copying by hand instead of testing. If the portal's download path or naming changes, these tests keep passing while the real game fails.

I want Play to go through the real flow. I will start the game in the "PortalMenu" scene and let it settle for a few frames. Then I find the menu item whose idLabel reads "Special " plus the id minus 999, so 1000 gives Special 1 and 1001 gives Special 2. I tap its buyButton and then its playButton. I use Single so that a missing or duplicated entry fails loudly. I tap on screen instead of calling handlers, because the point is to exercise the player's path. A small Tap helper converts the centre of the button's Collider2D bounds to screen coordinates through Camera.main, which assumes the buttons carry 2D colliders. The direct file copying goes away, so System.IO is no longer needed, and I need System.Linq for Single.

The download and the scene change may take more than one frame. I will step at most 10 frames until Engine.CurrentScene is "special", then assert it, so a hang shows up as a clear mismatch. After that come the same three settling frames as before. Popup.count is still reset, because popups left open by earlier tests would block jumps. One thing needs a look: buying has to succeed with the ice creams a fresh start gives, or with whatever the stub server grants.

Going through the importer also lets me assert more. The run test checks that "SpecialLevelImporter/Snow" exists, which shows the importer built the level's weather and not just the background. I will also extend the constant's comment to describe level 1001's checkpoint at x 5, ice cream, spikes at x 10, walrus and cannon, so later tests can rely on that layout.